The LLVM backend's intrinsic helpers no longer build. The shared `OperatorTypes` enum now uses one set of operator names, such as `OP_SUB`, `OP_NEGATE`, `OP_REMAINDER` and `OP_ADD_ASSIGN`, for every operand type. This file still uses the old per-type names: `INEG`, `FSUB`, `IREM`, `FREM`, `IAND`, `ADD_ASSIGN` and the like. Please bring the file in line with the current operator names. Behaviour must stay exactly the same: math helpers, complex functions, bit tests and atomic operations. The backend has to compile again and produce the same code as before.

This file holds the backend's library of intrinsics. Each one is written as a sequence of stack operations on `gen`. Arithmetic goes through `opInt`, `opScalar`, `opComplex` and `opComplexReal`, and each takes an `OperatorTypes` value. Today the file passes type-tagged names: `INEG`/`FNEG`, `IREM`/`FREM`, `IADD`/`FADD`, `FSUB`, `FMUL`, `FDIV`, `IAND`, `IOR`, `IXOR`, `INOT`, `ISHL`, `ISHR`. The atomic dispatchers `fatomicOp` and `atomicOp` switch on `ADD_ASSIGN`, `MUL_ASSIGN`, `SUB_ASSIGN` and the other compound-assignment names. The enum is now keyed on the operation rather than the operand type, and neighbouring code is moving to the new names alongside this file, so this file has to match too.

I considered putting the old names back into the enum as aliases. It would be the smallest edit, but I decided against it. The method already carries the type: `opInt` versus `opScalar` versus `opComplex` says whether the operation is integer, scalar or complex. An operator name that repeats the type adds nothing and can disagree with the method, for example `FSUB` passed to `opComplex`, which this file already does. Sharing one set of names with the rest of the compiler is the cleaner fix. So every occurrence gets mapped: negate to `OP_NEGATE`, remainder to `OP_REMAINDER`, add/sub/mul/div to `OP_ADD`/`OP_SUB`/`OP_MULTIPLY`/`OP_DIVIDE`, shifts to `OP_SHIFTLEFT`/`OP_SHIFTRIGHT`, not to `OP_INVERT`, and the compound assignments to their `OP_*_ASSIGN` forms.

The mapping I trust least is the bitwise group. `IAND`, `IOR` and `IXOR` become `OP_LOG_AND`, `OP_LOG_OR` and `OP_LOG_XOR`. `isNaN` and `isInf` mask raw float bits with constants such as `0xFFC00000u` and `0xFFF8000000000000ul`, and that only works as a bitwise AND. I still need to check that `opInt` lowers the `OP_LOG_*` values to plain LLVM `and`/`or`/`xor` on integer operands, not to a boolean short-circuit or a compare against zero. The same check applies to `OP_INVERT` in `isFinite`, which follows an OR of two i1 flags and must stay a plain not.

The `FMUL_THIS`, `FDIV_THIS` and `FPOW_THIS` cases in `fatomicOp` keep their names. I have to confirm they still exist in the enum; if they were renamed or dropped, the switch will not compile. Both atomic dispatchers rewrite subtraction as negate-then-add by calling themselves with the add-assign value. That recursive call has to use the new `OP_ADD_ASSIGN` name too, or the rewritten subtraction would fall through to the `default` case and throw `NotSupportedException`. The neighbouring files that pick up the new names in their own switches are being updated alongside this one.

The stack discipline does not change, only the operator argument. Order-sensitive spots stay as they are. One is `atan2`, where the three `condIf` calls must match the order in which the conditions were pushed. Another is `fract`, where x − floor(x) keeps results in [0, 1). A third is the mirror modulo helpers, which tag 2*v2 before the remainder.

Testing needs more than a clean build, because a wrong mapping would still compile. I would check these cases numerically:
- `fract(-1.25)` gives 0.75.
- Integer and scalar `mod` wrap negatives into range.
- Mirror indexing reflects correctly.
- `tanh`, `sinh`, `cosh` and their complex versions match reference values.
- `atan2` is right in all four quadrants.
- Atomic `-=` on float and int subtracts.
- `isNaN`, `isInf` and `isFinite` classify NaN, ±Inf and ordinary values correctly in both single and double precision.